Many classes depend directly on the concrete CommandFactory2 type, through fields, injected properties, constructor parameters and container lookups. This ties them to one implementation and makes them hard to substitute or test. Consumers should depend on the command-factory abstraction instead.

NetworkBootstrapper holds a CommandFactory2 field. It fills that field by asking the container for CommandFactory2 directly. Many other consumers also hold a CommandFactory2, through fields, injected properties or constructor parameters. These include SurrenderVoteController, MatchInitializer, LifeEventSource, ClientPredictor and TeslaRamController, along with several commands that are injected through Svelto.IoC.Inject properties. Because they all name the concrete class, no alternative implementation or test double can be supplied without editing each one. I want each of these to depend on ICommandFactory, which leaves the container responsible for choosing the concrete class.

In this file the change means typing the field as ICommandFactory and building ICommandFactory from the container. The container will then probably need ICommandFactory bound to CommandFactory2 in the composition root, which I still need to check. Otherwise Build<ICommandFactory>() will fail at startup. Every member that the consumers call must also exist on the interface.

A test should confirm two things: that the bootstrapper initialises with a container that provides only the interface binding, and that the injected properties resolve to the same instance.